The employee test only checks the happy path: an existing record is found, edited and saved. Nothing confirms what the employee service does when asked to find, edit or delete an employee who does not exist. Callers need that case to fail clearly instead of quietly doing nothing, and the test should prove it.

Right now the employee test opens the edit page, submits the form, and waits until `Buscar(2)` on `IEmpleadoService` returns a salary of 31000. It then checks that the back link goes to "empleados". Every call it makes targets an employee that exists. The department and user tests now check missing ids ("No existe el departamento 4", "No existe el usuario {id}"), and the employee flow should get the same coverage so all three services behave alike.

I'll add the checks at the end of the existing test. That way they run against the same server setup, and I don't need to create a new fixture. I'll use id 9, which is probably not in the seed data; that is worth confirming. For `Buscar(9)` I'll assert the exact message "No existe el empleado 9", because that is the text users see. For `Editar`, using an `EmpleadoDTO` with `IdEmpleado = 9`, and for `Eliminar(9)`, I'll only assert that an `Exception` is thrown. This pins down the failure without tying the test to wording the server may phrase differently for each operation.